In the round grids for pairings and results, the points columns are set to 500 twips. That is too narrow: the points heading and larger point totals get cut off or crowded. Every points column on these screens should be wide enough to show its heading and values in full, in both the by-player and by-table views and in team pairings.

PairingsByPlayer lays out entry, points, table, opponent and points. It gives both points columns (langL(422, 1)) a width of 500. ResultsByPlayer gives its one points column 500 as well. The name columns get 3000 or 3400, and the table and result columns get 700 and 900. At 500 the points heading can be clipped, probably worse in languages where the word is longer, and multi-digit totals sit cramped. The fix is to widen only the points columns, to 650, and leave every other width alone. The "#" columns in frmM1 also use 500, but they hold short entry numbers, so they stay as they are. A shared constant would be tidier, but each screen passes its widths inline to GridSetup, so changing the numbers in place is the smallest consistent edit.

The same widths appear in frmM1's PairingsByTable, TeamPairings and ResultsByTable. I widen the points columns there to 650 too, so every screen matches. No test pins down pixel widths. The pairing tests read cell text but no column widths, for example the first table number in M1's grid, and the new widths do not change cell contents. So those tests should keep passing.